Several tests decide whether the test drive's mount point is mounted by reading /proc/self/mountinfo and searching for the mount path. Each copy builds the check itself, so the copies can drift apart. The drive helper should offer one reusable way to ask whether it is currently mounted.

Right now `Drive.Mount` waits with `Until` on an inline lambda. The lambda reads /proc/self/mountinfo and looks for the X path with a space on each side. At least two other tests repeat the same substring check as `Assert.DoesNotContain` to confirm that the drive is gone, once after `Interrupt` and once after the process exits when the ready file cannot be written. If the matching rule ever changes, for example the padding or escaping of the path, every copy has to be found and edited. I'm adding an `IsMounted` property on `Drive` that holds the exact expression the lambda uses, and making `Mount` poll it.

The unmount assertions become `Assert.False(drive.IsMounted)`. A property fits better than a method taking a path because `X` is already a property of the drive. I'm keeping the space-padded match so a path that merely starts with X doesn't count as mounted. One thing is lost: `Assert.False` reports less context on failure than `DoesNotContain`. Other test files probably also read mountinfo and still need a look. These are test helpers, so the existing mount and unmount tests already exercise the property.